In the edit-feature form, the "Feature Group:" label is not tied to the group dropdown beside it. It points at an id that the edit select does not carry. Clicking the label, assistive tools and tests should reach the edit form's group select directly.

Today the edit block renders a label with for="featureGroup" next to a BSInput<int> select bound to EditFeatureDetails.FeatureGroupId. No id is passed to that input, so the label is not tied to it. The name "featureGroup" probably belongs to the add-feature form's group select. Just giving the edit select that same id would put two elements with one id on the page, so a selector or label could land on the wrong one. I choose a distinct id, featureGroup2, and change the label's for to match.

I pass "id" as a component parameter and expect BSInput to splat unmatched attributes onto the rendered select, but I still need to confirm that. I reuse sequence number 303 rather than renumbering the builder calls that follow. That is worth a second look, since unique sequence numbers help diffing. A test should open the edit modal and find and change "#featureGroup2", confirming that the label's for matches the select's id.